With Reconnect enabled, the EAF focuser driver's reconnect timer fires on a thread-pool thread and runs at the same time as client calls. This can race with the Connected getter and setter. If the client disconnects while a reconnect is pending, the timer keeps running and may reopen the device after the user asked to close it. A second removal also finds the retry budget already spent. Reconnect attempts should never overlap client connect or disconnect handling. Disconnecting should end any pending reconnect, and each new removal should get a fresh set of retries.

Right now `timeout` is the Elapsed handler of a System.Timers.Timer, so it runs on a thread-pool thread. It checks `m_iReconnectCount < 5 && !m_bMyConnection`, increments the count, and calls `reconnect`, which opens the device again through `EAFdll.Open`. Meanwhile the Connected getter may close the handle and start the timer on a removal, and the setter opens or closes the device, all on the client's thread. Nothing serialises these paths, and the doc comment on `m_timer` itself says timeout runs alongside client calls. So `m_bMyConnection`, `m_iReconnectCount`, and the Open/Close calls can interleave.

I'll add a private readonly lock object. I'll take it around the whole body of `timeout`, around the Reconnect branch in the getter, and around the setter's whole if/else on value. One coarse lock is enough here. These paths are short, and the DLL calls are exactly what must not interleave, so finer locks or an Interlocked flag would guard the counters but not the Open/Close sequencing. On disconnect, the setter sets `bConnected` false. Alongside that I'll stop the timer. `reconnect` will also return early when `bConnected` is false. That covers a tick that was already queued and is waiting on the lock when the disconnect runs. When the getter detects a removal, it will reset `m_iReconnectCount` to 0 before starting the timer, so each removal gets the full set of retries and not whatever was left from last time. The doc comment changes to say timeout takes the lock.

A test should check that disconnecting while a reconnect is pending never reopens the device, even when a tick is already in flight. It should also check that a second removal after an exhausted retry cycle starts counting from zero again.